MainHUDView has no id of its own that matches what the view manager uses for the main HUD. Other code ends up naming the HUD by several differing enums or numbers. The HUD should expose its view id, taken from the single registry, so every reference agrees. The file also still imports a GameData namespace it does not need.

Today MainHUDView has no id of its own. Other code names the HUD through several enums, such as ViewIDs.VIEW_ID_MAIN_HUD_VIEW, ViewEnum.MainHUDView and ViewType.MainHUD, and each of those now takes its value from ViewRegistry.MAIN_HUD. I want the HUD class itself to carry that id as a public constant, MAIN_HUD_VIEW_ID. I will point it at ViewRegistry.MAIN_HUD instead of at one of the enums. A constant int avoids casts, and tying it to the registry keeps one source of truth. If a registry value ever changes, the HUD follows without a second edit. I spell out the full namespace, Copper.Module.ViewManagerSystem, rather than adding another using, because that keeps the import list small.

While I am in the file, I will drop the Evrivik.RCTM.GameData using. I believe nothing in this file still needs it, but I will confirm the build before trusting that.

A test should check that MAIN_HUD_VIEW_ID equals ViewRegistry.MAIN_HUD. It should also check that this value matches the HUD entries in the enums the other views use.